Assigning a contact to an Ansprechpartner from the contacts grid can go to the wrong contact. This happens when the contact was added with the pop-up "Neu" after the empty entry row and then saved. The assignment lands on a neighbouring entry, and saving again keeps it wrong. The chosen contact, and only that one, should get the Ansprechpartner, both before and after saving.

When a person is picked in frmPrivoLia, the handler reads the grid row's "Index" column. It uses that value as the position in the active address's Kontakte collection, then calls UpdateAnsprechpartner there before updating the grid row. For rows added after the empty entry row, that Index is one above the contact's actual position in Kontakte. The model update therefore hits the wrong contact, while the grid row shows the right name. The grid and the model drift apart, and the next save persists the wrong assignment.

I will stop trusting the Index column and find the contact by the row's "ID" instead, using IndexFromId on Kontakte. I prefer this to shifting the index by one. The offset only holds for some rows, and an ID lookup doesn't depend on how the row was added. A row that is not saved yet has no matching ID, so the lookup finds nothing. I guard that case with nIndex > -1 and skip the model update. The grid row still gets the AnsprechpartnerId and name, and saving probably stores the assignment from the grid row. I still need to check that IndexFromId exists on Kontakte and returns -1 when nothing matches.

The test should add two contacts through the pop-up, save, and assign the last row to a new person. It should then check that only that mail belongs to the person, and check again after a second save.